The arena tests check what happens after a player confirms a popup, but not what the player was shown beforehand. The spy test taps straight through the confirmation without checking that it names the opponent and shows the gem price. The opponent-profile test checks only the name and rank, and skips the win/loss record and the country and HubID labels. Text that never gets filled in, or that reads wrong, could pass unnoticed. The tests should check the screen text the player actually reads before confirming.

Today the spy test runs the whole lobby sequence in one Boot call: it taps m_User_Info_Lock_Frame#1, taps PopupOK and waits. The first assertions only run once the opponent's team is on screen. The confirmation popup itself is never read. I'll stop Boot after the tap and its one-second wait. Then I read m_Popup_Frame and check that text_Gem shows "1000" and that _Contents equals the TB_POPUP_ADVANCED_SEARCH_CONTENTS string formatted with "Dain". After that, Session.Play does the OK tap and the two-second wait, and the existing team-power checks run as before.

I build the expected strings from Session.Text and the String_Define keys rather than hard-coding English text. That way the test pins the wiring: the right key is filled with the right argument. Literal wording would fail whenever a translation changes. The same approach applies to the profile popup. ObjTotalWinLose should be TB_BATTLE_USER_CARD_INFO_WIN_LOSE formatted with 9 and 4, which I take to be Aria's wins and losses in the seeded data. That needs a quick check against the server fixture. ObjConturyText and ObjHubIDText should carry TB_FRIEND_INFO_CONTURY and TB_FRIEND_INFO_HUBID.

The misspelt "Contury" names have to match exactly. The expected text needs its quotes escaped to match the screen dump format. The friends, items and building tests get the same popup-content checks alongside this, so the pattern stays consistent. The battle_record log count of one must still hold after the extra screen reads.